The ElreVia code still lives under the old `_3S.ElreVia` root namespace, and it needs to move to `PELTELOR.ElreVia` across the whole product. The library browser cell renderer in LibManEditor is one of the files affected. Its usings and its namespace need to change. More importantly, it loads its category, title/company and version icons by embedded-resource name, and those names include the namespace prefix. If the names are not updated along with the namespace, the icons would not be found once the assembly's resources carry the new prefix.

Right now `LibraryBrowserTreeTableViewRenderer` is declared in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Controls`, `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.Core`. Its static constructor fetches three icons through `SystemInstances.Engine.ResourceManager.GetIcon`, passing literal resource names: `_3S.ElreVia.LibManEditor.Resources.Category.ico`, `DependentLibrary.ico` and `ManagedLibrary.ico`. Those literals are tied to the namespace prefix. After the rename, the manifest resource names probably follow the new root namespace, and the old strings would then point at nothing.

The namespace and using lines are simple to change, and the compiler will catch any I miss. The string literals are the risky part, because nothing checks them at build time. A stale name shows up only at runtime, when the static constructor runs. Depending on how `GetIcon` handles a missing resource, that could mean a missing icon or a `TypeInitializationException` on every later use of the renderer type. I could build the names from `typeof(...).Namespace` instead, but the rest of the codebase uses plain literals. Other LibManEditor nodes, the package-management popup node, the device-communication level-up node and the paste command all do it that way. So I am replacing the prefix in place to stay consistent.

The same rename has to reach every other file across the product, including the `SynEdControl` full-name comparisons in the paste command, which would otherwise quietly stop matching. A good test simply constructs the renderer, which forces the static constructor to run. It should confirm that the three icon fields are non-null after resolving the `PELTELOR.ElreVia.LibManEditor.Resources.*` names. I should also still check the project's root or default namespace setting, so the embedded resources really carry the new prefix.